Two problems come up with reverse tracking stretches. First, when a stretch gets cut because it is too long or a turn is detected, the point that caused the cut is dropped, and every later point is ignored until the next reverse point, so parts of the track go missing. Second, closing the window should clear its highlights for good, but a later layer switch can still draw them again. Both should be fixed.

In the loop that builds backwardsSequences, the cut fires when currentDistance plus addDist reaches MaxSequenceLength. It also fires when DetectTurns is set, the list has more than one point, the turn is not STRAIGHT_AHEAD, and currentDistance is at least MinSequenceLength. At that point the finished list is stored and its distance added to TotalLength. Then currentList is reset to an empty list, and the existing comment says later points are ignored until the next reverse point. That is where the data goes missing. I will seed the new list with the waypoint that triggered the cut, so the next stretch starts there and keeps growing. I still reset currentDistance and lastHeading to 0. I should check that the rest of the loop, not visible here, extends a one-point list the way I expect. A test should feed a long reverse run and assert that the stretches are contiguous and each new stretch begins at the cut point.

On close, ClearHighlightedLines(this) removes the highlights, but Layer_ItemsIsActiveChanged is still subscribed on the layer. A later active switch probably redraws the highlights. I will unsubscribe the handler first, inside the same try, and then clear. A test should close the window, toggle the layer, and assert that no highlights come back.